When an audio client is disabled and then enabled again, it stops following the sound options. With sound turned off in the options dialog, its button sound still plays audibly. Re-enabled clients should keep obeying the saved sound and music settings.

AudioClient registers itself with AudioManager.instance in its startup method. OnDisable removes it from audioClients, but nothing adds it back when the component is enabled again. After a disable and re-enable cycle, the manager no longer knows about the client, and option changes never reach it. The fix is to register again in OnEnable, so registration mirrors the removal in OnDisable. OnEnable can run before the manager exists, so I guard against a null AudioManager.instance. On the first enable, OnEnable and the existing startup registration may both run. I still need to check whether AddAudioClient ignores a client that is already in the list; otherwise the client could be registered twice.

The home test should reproduce the real path. It first taps AudioClient set_enabled false and then true. It then opens the options, turns sound and music off, confirms with OK, and plays AudioSource#14. The test should check that the output shows "[audio] ButtonSound (silent)". It should still see "[audio] Music", and the saved options should still show sound false.